The private helpers that fill the sub-memorybank-to-memorybank lookup table are named as if they built "billing ranges" (initBillingRanges and initBillingRangeGroup1 through 6). Nothing they do involves billing. They only append key/value pairs to _subMemorybankMemorybankLookupTable. The misleading names make the class harder to follow, and the comments that mention them repeat the confusion. Rename these helpers so their names say they populate the lookup table, and update the comments that refer to them. Lookup results, table contents and group order must stay exactly the same.

The class builds _subMemorybankMemorybankLookupTable lazily. On first use, if the field is null, it creates an empty list of KeyValuePair<UInt16, UInt16> and calls initBillingRanges. That method calls six group methods in fixed order. Each group appends its pairs to the field: even bb.ko arguments become keys, odd ones become values, and both are cast to UInt16. The reverse lookup takes the first key whose value matches, so the earliest group wins when values repeat. The summary comment says reordering the calls can change results.

The problem is only the names. "BillingRanges" describes none of this. The field is called a lookup table, and the comments describe key/value pairing and precedence. A reader who sees initBillingRanges expects something different and has to read the bodies to learn it is plain table population. The local lists inside each group are named ranges. That is a smaller naming issue, and I am leaving it alone for now so the change stays narrow.

I am renaming the entry method to initLookupTable and the groups to initLookupTableGroup1 through initLookupTableGroup6, so the names match the field they fill. I considered merging the six groups into one method, since they all share the same pairing logic. That would change the code's structure, and it risks reordering the pairs, which the comments say changes results. The six-way split and the call order both stay exactly as they are. I also considered renaming the field to match the old method names, but the field name is the accurate one, so the methods move toward it.

The methods are private static, so outside code probably does not call them. I still need to search the project for any other mention of the old names, including reflection by string name or documentation, before relying on that. Inside the class, two comments mention initBillingRanges. One sits next to the list creation in the lazy initializer and one next to the reverse lookup. Both must name the new method, or they will point to something that no longer exists.

For edge cases, the lazy-init guard stays the same: the list is still created before the population call, because the groups append with AddRange rather than assign. Group bodies, pair counts and argument pairing all stay the same, so duplicate keys and values resolve exactly as before. Each call site keeps its position in initLookupTable, which preserves precedence. A missed rename would be a compile error, not a silent behavior change.

A test should check that behavior is unchanged. After first access, the table should hold the same pairs in the same order as before. Forward lookups by key and reverse lookups by value should return the same results, and for any value shared by several keys, the reverse lookup should still return the key from the earliest group. A second access should reuse the table and not append a second copy.